Under Mono on Linux, the LPR worker thread still calls the plate-reading DLL directly, so creating or destroying its engine fails there and static-image requests break. The worker should create and destroy its engine the same way the engine class already does. Frames it cannot read should get the unknown-plate result.

The engine class already has CreateEngine and DestroyEngine. They wrap CreateANPREngine and DestroyANPREngine, and when a DllNotFoundException is caught they fall back to creating ANPREngineClass, or to doing nothing on destroy. Both are private, though. The worker thread class has its own DllImport declarations for DTKANPR.dll and calls them in three places: its constructor, the licence-expiry path and its stop method. On Linux those calls throw instead of falling back. I could copy the try/catch into the worker, but then two copies of the fallback would have to stay in step. Instead I will make the two helpers internal, drop the worker's imports and call VALMENOEngineClass.CreateEngine and DestroyEngine from it. Internal should be enough because both classes share a namespace and are probably in the same assembly.

One edge case follows from this. The worker can set StaticLPREngine to null after destroying it, and its read loop then calls ReadFromBitmap and reads Plates on that null reference. I will guard that block so a missing engine skips the read and the frame falls through to the unknown-plate result. A test should post a synchronous JPEG to /lpr/staticimage and assert an OK status with <status><UNKNOWN></status> in the body.